The label implementation class has accumulated noise that makes it harder to read and maintain. It fully qualifies a type that could be named plainly, copies a collection into a list just to query it, casts to an interface only to call Clone, and keeps an unused initial value. Save tracks a result flag that can only ever be true, and its comment wrongly suggests it can return false. A local variable in SetLayout is capitalised like the property it is compared with. I want this tidied up with exactly the same behaviour, and the Save comment made accurate.

This is a readability cleanup, and the bar is that nothing observable changes. Rendering creates a fresh default resolution through the fully qualified global::DYMO.LabelAPI.Resolution. The object listing calls ToList on LayoutManager.LabelObjects before Select. Save keeps a local result that starts false and is set to true right after doc.Save. Both the clone-and-rebuild method and SetLayout cast _instanceLabel to IDYMOCloneable before calling Clone. SetLayout also names a local Orientation and compares it with _instanceLabel.Orientation. None of this is wrong, but it adds clutter and misleads readers.

Save is the part that matters most. Its comment claims it "only returns false if an exception stops it first", which is not how exceptions work. If LoadXml throws because XMLContent is null, or if doc.Save fails, the exception propagates and the method returns nothing. If neither throws, the method returns true. The flag is dead state, so I will return true directly and reword the comment to say it throws when no label is loaded and never returns false. I am keeping the bool return type instead of making it void, because callers probably depend on the signature, and changing it is a separate decision.

The other edits are mechanical, but each one needs a check. Writing plain Resolution only compiles cleanly if DYMO.LabelAPI is imported and no other Resolution type is in scope. I need to confirm that, or the compiler may pick a different type. Dropping ToList before Select gives the same result, because the trailing ToList still materialises the list. The one difference is that the source is enumerated lazily instead of being snapshotted first. That is harmless because the lambda does not modify the collection. Calling Clone directly on _instanceLabel needs the most care. If the declared type of _instanceLabel does not expose Clone, or if IDYMOCloneable.Clone is an explicit interface implementation, the build will fail. Worse, another Clone overload could be chosen with different semantics. I need to check the type's members before I rely on it.

Removing the null initialiser from labelToCreate depends on definite assignment. Every path through the die-cut versus continuous branching must assign it before it is used, and the compiler will enforce this. If some branch leaves it unassigned, I have to deal with that explicitly and not just bring back the null. Renaming the SetLayout local to orientation removes the visual clash with the Orientation property. The parentheses around the FirstOrDefault-as-ITextObject expression are redundant, because the as operator already binds to the whole call result.

No other file should need to change. The tests should pin down behaviour, not structure. Save should return true and write the loaded XML after a label is loaded, and it should throw when none is loaded. SetLayout should change the orientation and keep every label object when the orientation differs, and it should do nothing when the orientation is the same. The label-object listing should return the same names and types as before, with unknown runtime types mapping to None. The stock-label rebuild should keep the cloned objects.